When the user's home directory ends in a backslash, as a drive root like C:\ does, the updater fails to launch LanreNia properly. The quoted -Duser.home argument gets broken, so the client cannot find its CyviRix folder. The launch should work for any home path.

Updater builds psi.Arguments by wrapping Home() in double quotes: -Duser.home="<home>" followed by -jar "<jar>". Windows argument parsing treats a backslash placed directly before a quote as an escape. So a home such as C:\ turns the closing quote into a literal one, and the rest of the line (-jar and the jar path) runs into the user.home value. Java then gets a garbled property and no -jar. The fix follows the standard rule: 2n backslashes before a quote become n literal backslashes. I double only the trailing run of backslashes with a regex anchored at the end of the string. Interior backslashes are not followed by a quote, so they already pass through literally and must stay as they are. JarPath(r) ends in a file name, so it probably needs no such handling.

The test fixture's Install class needs a settable home folder name. FirstRunInstallsAndLaunches then becomes a theory over "home" and "home\". The test should check that the captured javaw.args still show the intended home and the -jar path after a normal first-run install.